A new customer cannot be given a sales order properly. When their member card is loaded into a Sales Order, the order looks for the readings from the customer's last order. A first-time customer has no such readings, so the load fails. The order is then never linked to the customer, and neither is the cash bill it is transferred to. A customer's first order should load cleanly, keeping the OLD reading boxes as they are. The order and its cash bill should both carry the customer. Walk-in customers are exactly the ones who have no history, so this matters.

When a customer is picked, Order asks daSalesOrder.GetCustomerLatestSpec for that member's latest spec. It copies the NEW readings from Rows(0) into the eight OLD text boxes (SPH, CYL, AX and ADD, right and left). The code's own comment admits that Rows(0) throws when the customer has no saved prescription. Me.CustomerID is set only after that block, and the comment there says this happens only once the details and prescription load without error. So for a new customer the exception stops the load before CustomerID is assigned. The error is probably reported through the form's error handling. The order then saves with no customer, and whatever the transfer copies into the cash bill lacks her too.

I could require a prescription before a customer can be loaded, or write blanks into the OLD boxes. Both get the meaning wrong. Having no earlier readings is normal for a first order, not a fault. Overwriting the boxes would also wipe anything the user already typed. So I'll fill the OLD boxes only when the table has at least one row and otherwise leave them untouched. CustomerID is still set right after. I'll rewrite the comments so they stop describing the throw as expected.

The existing SalesOrderIsSavedBySave2 test builds an Order directly, types a name and never loads a customer, so it could not catch this. I'll rebuild it around the real path. It adds a fresh member C001 "CAROL" with no orders and signs in through Login. It resets My.Forms.Main and uses the default instance, because Transfer names that as the bill's MdiParent. It clicks btnSalesOrder, which opens Order modally. Inside that dialog it loads the customer through LoadCustomer by card number, fills the remaining fields, saves with btnSave2 and transfers to cash sales. It closes the order afterwards, which only matters if the save or transfer failed and left it open. Main is reset again at the end so later tests get a fresh instance.

The test should pin down four things. Harness.DialogErrors stays empty. Orders has the name CAROL and her CustomerID for that SONo. The TTMaster row with Category CASH BILL and that OrderNo carries the same CustomerID. Exactly one CASHBILL child of Main shows CAROL in cboCustomer. I still need to check how the transfer copies the customer onto the bill, in case it reads something besides CustomerID.